Two helpers in ApexUtils carry leftover clutter. The string-to-hex routine copies its input into a redundant local before looping, and amountDecimalToString builds its format string through pointless empty-string concatenation and a temporary. Tidy both so they are easier to read, with behaviour unchanged.

The hex routine assigns str to a local s and then iterates s, casting each char to a byte and appending its two-digit uppercase hex. The alias adds nothing because strings are immutable, so I can index str directly. The cast keeps only the low byte, as the comment says, and that stays the same. In amountDecimalToString, the argument "" + fmt + "" + "" is just fmt, and formattedString is returned straight away. Passing fmt to ToString and returning the result gives the same output, including the current-culture decimal separator the comment mentions.

I am not touching anything else. That means no switch to StringBuilder and no invariant culture, since either could change output or is a separate decision. A test should confirm the hex output for ASCII and for chars above 0xFF (low byte only). It should also confirm the formatted amounts for dp of zero and above zero.